Many places in the Unity scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)". When the prefab field is already a GameObject, the cast adds nothing but noise. I want those casts dropped across the project so that spawning code reads cleanly and consistently. Behaviour should not change.

In ActionPartsPanelController, m_GridObj is set from Instantiate(CreateManager.Instance.GridPrefab) and then cast with "as GameObject". The same pattern is used in CreateManager, MobilmoAction, PartsConfig, TimeAttack, CarryingBall, ActionButtons and WorldManager. PartsBar, PartsBarSwitch, BilmoListPanel and RuntimeStlLoader use the explicit (GameObject) cast instead. The generic overload Instantiate<T>(T original) returns T, so whenever the argument is typed as GameObject the cast is dead weight. I'll remove it and leave the rest of each statement alone; the parent and localPosition assignments stay as they are.

The one thing to check is that every argument really is declared as GameObject, including GridPrefab, the prefab fields, and item.Value in the module dictionaries. If any is typed as Object, the non-generic overload gets picked and the assignment stops compiling. So the compiler is the real test here. Beyond that, I'd just confirm that the grid and the other spawned objects still show up in the same places.